Assigning a property on our business entities its existing value still raises property-changing and property-changed notifications, and runs the partial change hooks too. As a result, unchanged entities can end up looking modified. Setters should only notify and update when the value actually differs.

Right now the c_currency_id setter always does the same sequence. It calls OnC_currency_idChanging, calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and OnC_currency_idChanged. Writing the same integer again therefore goes through the full change pipeline. The change tracker probably treats that as a modification, which can cause needless update work and spurious notifications to listeners. The simplest fix is to compare the backing field _c_currency_id with the incoming value first and skip the whole block when they are equal. Because of that, the partial hooks also do not fire on no-op writes. Since the property is an Int32, a plain != comparison is exact.

The same guard belongs in every scalar setter across the entity classes. That includes the ones without partial hooks and the string-typed ones such as ad_language, where != on strings compares by value. Several of those files are already updated, but the rest still need a look. A test should set c_currency_id to its current value and check that no PropertyChanging or PropertyChanged event fires and the entity state is not marked modified. It should also confirm that a different value still raises both events and stores the new value.